The color quality report template factory, and a number of other factories, interfaces and services across the solution, still refer to entity types through the old `ElveTro.` namespace prefix. The entity classes are being moved into the `Selratia.Domain.DbEntities` namespace, so these fully qualified references need to follow them. Otherwise the code stops compiling, or keeps resolving to the wrong types. The factory should keep creating, defaulting and copying `ColorQualityReportTemplate` exactly as it does today. The only difference wanted is that every entity reference points at the new namespace, so the domain model lives under one consistent root.

Today `ColorQualityReportTemplateFactory` derives from `EntityFactoryBase` and names its entity as `ElveTro.ColorQualityReportTemplateAggregate.ColorQualityReportTemplate`. The same name appears in `CreateEmpty`, `CreateWithDefaultValues` and `CreateFromTemplate`, both in their signatures and in local variables. `CreateEmpty` calls the base `Create`, replaces `Data` with an empty blob and then reads the user state. `CreateWithDefaultValues` builds on `CreateEmpty` and sets A4, landscape and millimetres. `CreateFromTemplate` modifies the template it is given and returns that same instance. None of that behaviour needs to change.

The need comes from the entity types moving to `Selratia.Domain.DbEntities`. Every place that writes the full `ElveTro.` path now points at a namespace that will no longer hold these types. The name is probably written out in full here because the short name `ColorQualityReportTemplate` would otherwise be ambiguous, just as the `Ingredient` and `Flags` comments elsewhere explain for their own types. So I keep the fully qualified form and replace only the prefix. I could add a using alias, or shorten to the plain name and rely on the existing usings. Either would change more than needed and could bring back the ambiguity those full names avoid. A plain prefix rename is mechanical and easy to review.

Consistency matters here. This class implements `IColorQualityReportTemplateFactory`, so that interface has to name the same type, or the signatures will no longer match. I still need to check the interface and update it in the same pass. The same goes for the other factory interfaces and helpers that use the old prefix: `IFormulationParametersFactory`, `IFlagsFactory`, the ingredient factory, the expert system and combinatorics parameters factories, `ICanGetSelectedJobSequence`, `LibraryFolder`, `JobMeasurementRecipeReport`, `IDealerMarginFactory` and `AbstractSettingsSaveLoadService`. I also need to search the whole solution for any other remaining `ElveTro.` references, including string-based type lookups or serialization type names, since a text rename will not catch those at compile time.

One edge case worth thinking about is the generic argument to `EntityFactoryBase`. If the base resolves types or mappings by full type name, a stale reference could compile against a leftover type and fail only at runtime. After the rename, the generic argument and the interface both refer to the single moved class, so that risk goes away.

For tests, the existing factory tests should still pass with the new type. `CreateEmpty` should return a template whose `Data` is a populated blob. `CreateWithDefaultValues` should yield A4, landscape and millimetre settings. `CreateFromTemplate` should return the same instance it was given. A build that fails on any leftover `ElveTro.` reference is the main safeguard.